Tidy two small spots in the Samsung Smart UX device plugin. The log call for the retrieved application status wraps its arguments in an explicit object array. FilterProperties converts the input to a list twice for no reason. Both should read cleanly, with behaviour unchanged.

After fetching the application status, the code logs the device address and the status name through Logger.LogInformation. It passes them as a hand-built new object[] { ... }. The method takes a params array, so the array is noise. Passing the two values directly yields the same arguments for the {0} and {1} placeholders and reads like every other log call. One edge case needs a check: with a single explicit array, params binding behaves differently, but here there are two arguments, so passing them directly binds the same way.

FilterProperties calls ToList on the incoming properties and then calls ToList again on that list. The second call only makes another copy. A single properties.ToList() still returns a fresh List<IProperty> that callers can mutate without touching the source. I keep the method rather than inlining it, because its name probably marks where filtering logic belongs.

Neither change alters output. A quick test could pin the log message text and check that FilterProperties returns a new list with the same elements in the same order.